On the Back-EMF regulation wizard page, the Apply Test Signal button does nothing while control-loop verification is in the Stopped state, so the user cannot start a test signal from there. The button's enabled state and label can also be stale right after the page is shown. Clicking should start the signal from Stopped, and the page should reflect the current state immediately.

Right now OnButtonApplyTestSignalClicked ignores the click unless there is a RegulationTuningManager and TuningVerificationState is neither Stopped nor Stopping. Stopped is a normal resting state, and it is exactly when a user wants to start the signal, so excluding it makes the button dead. Since any non-Started state already goes down the start branch, dropping Stopped from the guard is enough. Stopping should still be ignored, because the manager is mid-transition and a start request there would race with it. The comment above the check needs to match the new condition.

The second problem is in the show path. There TuningManagerState and TuningVerificationState are refreshed from the manager, but the UI is probably only recomputed from state-change events. Until one of those events fires, the autotune enable state, the apply-test-signal enable state and the button text stay whatever they were. So right after refreshing the states I call UpdateAutotuneEnableState, UpdateApplyTestSignalEnableState and UpdateApplyTestsignalText, before the handlers are attached. A test should check that a click while Stopped starts the signal, that a click while Stopping is ignored, and that showing the page with the manager in Started or Stopped gives the right button text and enabled state without any event firing.